The currency calls in PlayerDataFacade are hard to read. Explicit casts of null to LegoAPI.ReturnFunction clutter them. The same noise appears across the codebase: redundant delegate wrappers and casts. Callers should read plainly while keeping exactly the same behaviour, with no results handled.

When the score goes up, the deposit method calls LegoAPI.Instance.DepositCurrency(val, ...) and passes two nulls, each cast to LegoAPI.ReturnFunction. The subtraction path does the same with WithdrawCurrency. The casts add nothing unless the null is ambiguous between overloads. If DepositCurrency or WithdrawCurrency has overloads whose second or third parameter is another reference type, a bare null would fail to compile or pick a different overload. I still need to check the LegoAPI signatures before dropping the casts. If each has one signature taking ReturnFunction callbacks, plain null binds the same way, and the calls still fire and ignore the result.

This belongs to a wider cleanup that removes explicit delegate construction, redundant as and cast expressions, and float-to-int round trips elsewhere. The compiler should be the main check. A test only needs to confirm that Score still moves by val and that the currency call still goes out with no callbacks.